Reading the verification-location or related-transaction-type navigation property on a tax ID verification log entry misbehaves when its foreign key is null. Instead of a lookup with no usable id, the property should simply return null, so records without these optional links can be read normally.

Today the `AddressLocationVerificationLocationFK` and `RelatedTransactionTypeRelatedTransactionTypeFK` getters return the cached value if there is one. Otherwise they build a data-service URL from the foreign key's `ToString()`, wait on `.Result` and keep `FirstOrDefault()`. Nothing checks whether `VerificationLocationFK` or `RelatedTransactionTypeFK` is null. For a nullable key that probably means a request with an empty `entryID`. For a reference-typed key it means a null dereference. Neither is meaningful for a record that simply has no link.

I'll test the key first and return null when it is null, before the cache or the fetch is reached. So a null key never triggers a request and never fills the cache. If the key is later set to null after a fetch, the getter now returns null rather than the stale cached object. Otherwise the fetch-once caching described in the comment is unchanged.

The SQL-based model for the same entity gets the matching guard in its `if` condition. Other generated models probably need the same check, but that still needs a look. A test should cover three things: a null key yields null with no DTO call, a set key returns the first row, and repeated reads don't refetch.